Every test class in the suite carries its own private copy of the same setup routine. The routine makes a new empty data folder, resets the engine onto it, makes script errors fail the test, sets the fill count to 10, clears any server redirect and returns the folder. The menu tests and the editor tests both have an identical copy. When the standard starting state changes, each copy has to be edited by hand, and any copy that is missed makes some tests start from a different state. We want one shared definition of a fresh start that every test class uses, so the starting state is the same for all of them.

Today MenuTests has a private static Fresh() that calls TestData.NewDir(), passes the folder to Engine.Reset, sets Engine.ThrowErrors to true, Engine.FillCount to 10 and Engine.ServerRedirect to null, and returns the folder path. EditorTests has a private copy that is the same line for line. Almost every test calls it first, sometimes several times in one test. The daily reward loop, the push gift kinds and the news update tests call it again partway through to start over on a new folder.

The duplication exists because TestData only offers NewDir, which gives a raw temp folder and does not reset the engine. Each class built its own wrapper on top of it. The wrappers agree today, but nothing keeps them in step. If someone later changes FillCount in one class and not the other, the two suites quietly stop testing the same baseline. The ServerRedirect reset is the part most likely to be missed, and it matters: the news update and share tests point the engine at a StubServer, and a later test that does not clear the redirect would talk to a server that is already disposed.

I'll move the routine into TestData as a public static Fresh(), next to NewDir, with a short comment saying what it gives: an empty data folder, with script errors failing the test. TestData then needs a using for UnityEngine. That import probably exists because the shared test code has to compile against the Unity-side namespace where the engine types live; I still want to check exactly where Engine resolves from. I'm not going for a base class that the test classes inherit from. These are plain xunit classes with static helpers, and a base-class constructor would run for every test but could not cover the calls in the middle of a test. A static helper fits how both files already call it.

Every call site becomes TestData.Fresh(). The ones that keep the returned folder still assign it, and the repeated resets inside loops stay where they are. In the editor file, two resets are each followed on the same line by setting Engine.ServerRedirect to the stub server's address. That order has to stay the same, because Fresh clears the redirect. After the shared helper exists, both private copies are deleted. Other test classes may carry the same wrapper under another name, and that still needs a grep.

Behaviour should not change. Each field is set to the same value, in the same order, right after the same Reset call. The folder still comes from NewDir, so it is still a new GUID folder under the zh-tests temp root. The DisableTestParallelization assembly attribute stays in the same file, so the shared static engine state is still never reset by one test while another test is running.

Since this is a test refactor, the existing tests are the check. The menu and editor suites should pass unchanged. I want to look closely at the tests that depend on the reset values: the ones that assume ServerRedirect is null until they set it, the ones that expect a thrown error when ThrowErrors is true, and the ones that count on a FillCount of 10. They show that the shared helper gives exactly the starting state the private copies gave.